Creating the mobile databases can report success even when part of the work failed. If both Windows and Android clients are selected, the overall result is just the Android build's result, so a failed Windows backup still shows a success message. Likewise, when preparing the Firebird database for several clients, only the last command's outcome counts. Any failure along the way should make the whole operation report an error.

Right now CreateMobileDbs first runs the Windows build, and when Android clients are also selected it assigns MakeSdf's return value straight to result. The earlier Windows outcome is thrown away, and the comment even says so. PrepareFbDatabase has the same flaw in its loop: it runs PREPARE_MOBILECLIENT per client inside one transaction and sets res to each ExecuteCommand call's return value, so a failure for an early client is hidden whenever the last command succeeds. The fix in both places is to AND the new outcome with the accumulated one. I put the call on the left, as MakeSdf(androidClients) && result and tran.ExecuteCommand(cmd) && res. That way a prior failure does not short-circuit the remaining work: the Android build still runs and every client still gets its command and Lastsync update. Writing result && MakeSdf(...) would silently skip the later work instead, which changes behaviour beyond reporting.

This assumes result and res start out true before they are accumulated. I still need to check how each is initialised, probably to true, and how the Windows path sets result. If nothing is selected, CreateMobileDbs still returns true. Both doc comments have to be updated to say success requires every build or command to succeed. A test should cover a failing Windows build combined with a succeeding Android build and expect false, a failing first client command followed by a succeeding last one, and a check that later commands still run after a failure.